The page indicator dots on the level-select screen and in the first-purchase window never show which page is current. Every dot looks the same because no sprites are assigned for the lit and unlit states. Players should see which page they are on, with the current page's dot lit.

Right now the level-select scene builds its indicator as a PagePoint1 node named "PagePoints" and only sets its selector to the PageSelect. The first-purchase window in Prefabs does the same with its own selector. Neither fills in choosePoint or noChoosePoint, so the component has no art to switch between, and the current page can't be told apart from the rest. I'll pull this into one public static helper on Scenes that takes a parent Transform and the selector. It will create the node, wire it up, and load "UI/DotLit" and "UI/Dot" through Resources.Load. Then both callers go through it, and the two places can't drift apart again.

The Prefabs call passes a SelectType1 where the helper expects PageSelect. That only compiles if SelectType1 derives from PageSelect, which I still need to check. I also need to confirm both sprites exist under Resources/UI. A test should page forward and back and check that exactly one dot carries the lit sprite and that it follows the current page. It should cover both the level-select screen and the first-purchase window.